Two tests in ChartFormsTests open the measurements tree the way a user does: add an Average Transaction Response Time graph, right-click its first series, and pick Show Measurements Tree from the popup menu. Each test spells out these steps in its own copy, and the copies have drifted apart. The Issue 31 test never checks that the menu item and its parent submenu are visible, so it could pass even when a user cannot reach the command. Both tests should open the tree through the same user path, with the same checks, and the steps should be easy to reuse.

Two tests in this class reach the measurements tree the same way. The first, which ends by checking that the tree's first node reads "trx" with "Cart" as its first child, adds a ResponseTime graph with AddGraph, calls ChartClickSeries with a right button on series 0 at index 10, and runs ChartPopupMenuPopup. It then walks the popup's top-level items, keeps only those that have children, flattens their children, and takes the single one captioned "Show Measurements Tree". It asserts that the item and its parent are visible, clicks it, and picks the last TMsrsTreeFrm found through the Tag of the open WinForms forms. The Issue 31 test runs nearly the same code, but without the Count > 0 filter and without the visibility assertion, and then clicks BtnClose on the form it found.

So the problem is duplication that has already caused a difference. The Issue 31 test can click a hidden menu item and still pass. That means it tests the close-and-File-Close path without first confirming that a user could open the tree at all. If the menu layout or the item's caption changes, both copies also have to be fixed separately.

I plan to move the sequence into one static helper that takes the TMainForm and returns the tree form it opened. The first test then reads OnlineMsrsTree.ImpTreeListWrapper1.GetTreeList() from the returned form, and the Issue 31 test clicks BtnClose on it. The helper keeps the stricter version: the visibility assertion stays in, so both tests now require the item to be reachable. I return the form and not the tree list, because the two tests need different parts of it. A helper that returned the tree list would not work for the close test. Adding a flag to skip the visibility check would keep alive exactly the difference I want to remove.

The Count > 0 filter changes nothing in the Issue 31 test. An item with no children contributes nothing to SelectMany anyway, so using the filtered form in both places is safe. Single still requires exactly one match, so a duplicate or missing caption fails loudly in either test. Taking Last() of the open tree forms is still how the new form is found. That relies on the form list order putting the newest form last, as both copies already assume. I'll write a short comment on the helper saying that it mirrors what TLra_ChartForm.MsrsTreeShowExecute does for a user, so nobody swaps in a direct call later.

Nothing outside this test class needs to change. AddGraph and WithWindow stay as they are, and the helper only uses members the tests already touch: MainChart, ChartPopupMenu, the popup items' Caption, Visible and Parent, and Application.OpenForms. Each test still builds its own Sql rows, so the helper depends on the caller having loaded data where transaction trx has a series to click.

For coverage, the existing assertions are enough once they share one path. The first test still pins down that the tree opens on trx with the J2EE class Cart beneath it. The Issue 31 test now also checks that the command is visible before the close-and-File-Close scenario, and it still checks that GetResultCount drops to 0 after answering "No". If the popup ever hides the command, both tests will fail at the same assertion.